In the wiki reader, the chrome reacts wrongly to the mouse. Dragging a scroll bar's thumb or clicking its arrows counts as a tap on the reading body, so chapter navigation toggles when it should not. Clicking the icon or text inside the chrome toggle button triggers both the button's action and a body interaction. Moving the pointer out of the view is not handled either. Scroll bars and the whole chrome toggle should behave as chrome, and leaving the view should be picked up.

The view handles PointerMoved and PointerPressed with tunnel routing, so it sees them before child controls do. Each handler reads e.Source as a Visual and classifies it. The scroll bar check is `src is ScrollBar`, and the toggle check is reference equality with ReaderToggleChrome. Neither matches in practice. Hits land on the innermost visual: the thumb, track or repeat buttons inside the scroll bar, or the presenter, icon or text inside the toggle button. So these fall through to InteractWithReaderBody. On press, when the panel is not open, they then reach the extra logic that follows.

I could list the scroll bar's part types, but that depends on the template and breaks with restyling. Walking up the visual tree is more robust. FindAncestorOfType<ScrollBar>(true) includes the source itself, so it covers both the bar and its parts. For the toggle, I check equality or ReaderToggleChrome.IsVisualAncestorOf(src), guarded against a null source. The scroll bar call runs on a possibly null src, so I need to confirm that the extension method returns null rather than throwing there. That needs the Avalonia.VisualTree using. I apply the same fix in both handlers so moving and pressing stay consistent. The check between them, for sliders and scroll viewers, probably has the same direct-type weakness and deserves a look.

PointerExited is a direct event, so a tunnel-only registration is probably never invoked. I register it as Direct instead. That means it fires when the pointer leaves this view itself, not its children, which is the intent.

Tests should cover these cases. Pressing or moving over a scroll bar thumb or repeat button calls InteractWithReaderChrome and never InteractWithReaderBody. Clicking inner content of the toggle produces no body interaction. Moving the pointer out of the view runs the exit handler.